The Tick handler for the player poll timer is named as if it belonged to a menu item, though the timer is plain code-created, not a menu control. The name misleads anyone reading or searching the code, so the handler should be named after the timer it serves.

The form creates playerPollTimer in code, sets its Interval to 200, and wires its Tick event to a method called mnuPlayerPollTimer_Tick. That method reads buffer and play progress from player. The "mnu" prefix suggests a menu control or designer-generated wiring, which this is not, so the name misleads. I rename the method to playerPollTimer_Tick, following the usual field-name-plus-event pattern, and update the one subscription in the constructor to match.

Removing the "mnu" prefix and lowercasing the "P" that follows it is the only change. The method body and the timer setup stay untouched. The handler is private, but I still need to search the project for other references to the old name, including any designer file that might hook it up. If one exists, the build fails until it is updated too. The change does not alter behaviour, so no new test is needed beyond confirming that the build succeeds and that progress still updates while playing.